The cXML order handling is covered by three separate tests: authentication, conversion to an SMS order, and invoicing. Each reloads the sample order and, where needed, converts it again, so no single test follows one order through the path it takes in practice. I want one test that authenticates the incoming order, converts it, and invoices that same converted order. A break anywhere in that chain should show up as a failure of the whole flow, and the suite should carry less repeated setup.

Today `CXmlProcessorTests` has three facts. `AuthenticateXCmlOrder_AcceptsMatchingHeaderFields` checks that matching header fields give no errors. `ConvertCXmlOrderToSmsOrder_ReadsOrderDeliveryAndLines` converts `SampleOrder.Load()` and checks the order number, delivery details, despatch date, the single line and `CoupaOrderPayloadID`. `CreateCXmlInvoiceFromSmsOrder_BillsSuppliedLinesWithGst` calls `ConvertCXmlOrderToSmsOrder` again before setting `OrderID` and marking every line as supplied and taxable. The conversion is repeated, and the three steps are never tested in sequence.

I'll fold all three into one fact. The authentication assert comes first. The conversion asserts follow, and the invoice setup then works on the `data` and `order` already built, so the second conversion call goes away. The line taken from `Assert.Single(order.OrderItems)` is currently called `item`, but the invoice part loops with `For Each item In order.OrderItems`. In one method body those names would clash, or the loop would quietly reuse the earlier local. I'll rename the single-line variable to `orderItem` so the loop variable stays separate. I'm keeping the existing invoice steps rather than rewriting them around shared fixtures, because a straight sequence reads like the real pipeline.

The cost is that when the authentication assert fails, the conversion and invoice checks no longer run. I accept that for this flow. The merged test should still pin down the empty authentication result, each converted field, the despatch date of 3 May 2024, and the payload ID, and it should invoice the order produced by that same conversion. Other test classes are being trimmed in the same way, so the cXML tests follow the same direction.